Code that talks to data sources keeps casting the returned data source to the provider interfaces (IContainerLocationProvider, IContainerLocationItemProvider, ISerializationProvider) before calling GetContainerLocation, GetContainerLocationItem or LocationInformationSerializer. Similar needless casts sit around Dispatcher.Invoke lambdas, awaited field values and DataContext access. They clutter every call, hide what the data source type really offers, and would only fail at run time if a source lacked a capability. Calls should go straight through the declared types so the compiler checks them and call sites read plainly, with no change in behaviour.

Right now the controller fetches a data source, either passed in as dataSource or returned by GetCaseListDataSource or GetDataSourceByLocationInformation, and then casts it to a specific provider interface before every call. That happens when re-reading the new case item in the retry loop, when deserializing the folder location XML, when resolving the folder container, and when loading case list fields and views. The same pattern repeats in the auto-complete, company-link, doc-link and folder-opening code.

The casts are probably left over from when the data source type did not expose these members itself. If the declared type the provider hands back already includes GetContainerLocation, GetContainerLocationItem and LocationInformationSerializer, every cast is redundant. It also turns what should be a compile-time guarantee into a possible InvalidCastException at run time. I still need to confirm that this type carries all three capabilities, through inheritance or directly. If it does not, then making it do so belongs with this work, rather than keeping the casts.

One thing to watch is member resolution. A cast to an interface calls that interface's member. Calling through the declared type could bind to a same-named or hidden member if one exists. I want to check that no implementation has a public method with the same name that behaves differently from its interface implementation. The smaller cleanups have the same character. With a lambda, Dispatcher.Invoke resolves to the Action overload without the cast. GetValue already returns Task<object>, since the object-typed uses in the retry loop await it without a cast. DataContext is reachable on RadAutoCompleteBox without going through FrameworkElement.

No behaviour should move. The retry loop, ConfigureAwait(false) placement and return values all stay as they are. Tests should pin down that case folder creation still returns the resolved container's LocationInformation, and that unresolvable links still throw and show the invalid-link message. The doc link update should still re-read items from a fake data source that exposes the interface only through its declared type.